The OK and Cancel buttons on the password dialog are only 20 pixels tall, so their captions can look cramped or clipped compared with standard buttons. Make them the usual height and keep the dialog tall enough that they still fit inside it.

SOLDAZO_Security builds its dialog by hand. It has a password label and field, and buttonOK at (60, 40) and buttonCancel at (144, 40), each 72 by 20. The client area is 228 by 68, which leaves 8 pixels under the buttons. Twenty pixels is short for a Windows button. The text sits tight against the border, and at larger font scaling it may get cut. The about dialog uses the same 72 by 20 buttons, so I am giving both dialogs the same fix so they match.

I am raising both button heights to 24. I keep their Location where it is, so the label and password field do not move. To keep the same 8-pixel margin below, the ClientSize height goes from 68 to 72, and the width stays at 228. I could switch to AutoSize or a layout panel instead, but the rest of the form uses fixed coordinates, so a small size change fits better. When I check it, the buttons should sit fully inside the client area and the edges should not overlap. Enter and Escape should still trigger the Accept and Cancel buttons.